When a formula file has a binding whose a or b index refers to no known atom, loading goes wrong after that binding, so later bindings and atoms can be lost. The bad binding should be skipped with an error logged, and the rest of the file should still load. The "attribute not found" errors should also name the attribute that is actually missing.

While reading a binding element, the loader moves the navigator onto attribute "a" or "b" and looks up the atom. If the lookup fails, it logs "invalid index" and calls continue while the navigator is still on the attribute. The comment there admits this: the loop's MoveToNext then runs from the attribute node and not from the binding element. So it does not reach the next sibling, and the bindings and atoms after it probably never get read. The fix is to call n.MoveToParent() before each continue, for both "a" and "b", so the navigator is back on the element exactly as it is on the success path. I could turn the error branch into a flag so the code falls through to the existing MoveToParent, but restoring the position right next to the continue is smaller and keeps the control flow clear.

Both "not found" messages say "attribute p", which is wrong. They should name "a" and "b". A test should load a binding with b='5', where no atom has that index, followed by a valid binding and a third atom. It should check that all three atoms load and that there is exactly one connection, whose A2 is atom 1.